When the installer exits, it cleans up the files it extracted next to itself. If any one deletion fails, for example because a file is locked or missing in an unexpected way, cleanup stops there, leaving the archive, the Metrology folder and the extra DLLs behind. Each cleanup step should be attempted independently, and failures should be logged rather than silently swallowed.

Right now OnExit wraps every cleanup call in one try block whose catch is empty. The calls are the File.Delete calls for the Drawing DLL, the 7z archive, 7z.dll and Registry.xml, then the recursive Directory.Delete of Metrology, then DeleteFiles. The first exception, say an IOException from a locked 7z.dll or an UnauthorizedAccessException, jumps straight to the catch. Every later step is skipped, and nothing records why. The doc comment even states this behaviour, so it needs rewording too.

I'll add a small static helper that takes an Action, runs it, and writes any exception to Debug.WriteLine. Then each step goes through it, with DeleteFiles passed as a method group. That is less noisy than nesting a separate try block around each line. I'm keeping the outer try, now logging too, as a backstop, for instance around Directory.Exists. File.Delete doesn't throw when a file is simply absent, but it does throw when the directory is missing or access is denied. Those are the cases this is really about. A test should lock one early file and check that the later files and the Metrology folder are still removed.